In the kit assemble/disassemble routine, the local holding the failure message is named `msj1`. That reads like a second success message next to `msj`, and it does not say that it is the text shown in the "Alerta" box when saving fails. Rename it so its role is clear, with no change to behaviour or to any message text.

Inside the `validarceros()` branch there are two local strings. `msj` starts as "\nSe Grabó el Kit Correctamente". `msj1` starts as "\nNo se Pudo Grabar". When `armar` is false, both are overwritten with the disassembly wording, and `esKit` is set to "N". On the failure path, `msj1` is passed to `WPF_MessageBox` with the "Alerta" caption, and then `dtDetMovInv` is reset through `klogica.crearDetalleK()`. The numeric suffix hides that this variable is the error text, so anyone reading the disassembly branch or the else path has to trace it back to see which message goes where.

I will rename it to `msjError` at all three places: the declaration, the reassignment for disassembly, and the failure `WPF_MessageBox` call. `msj` stays as it is, to keep the change small. The literal strings stay exactly the same, including the awkward "No se Desarmar el Kit", because fixing wording is a separate concern. The variable is local to this block, so nothing outside it needs to change. No test is needed beyond a build check that no stray `msj1` reference is left in the block.